In the catalog add/edit dialogs (countries, currencies, places, functions), a user with only read rights can press Ctrl+Enter even though the confirm button is disabled. That shortcut tries to save and reaches the database, which fails or writes data the user may not change. Ctrl+Enter should respect the same write-rights restriction as the confirm button.

When the user lacks write rights, these dialogs disable the confirm button but stay open, so the user can still view the record. The KeyDown handler probably calls the save path on Ctrl+Enter without checking whether saving is allowed. So the shortcut gets around the disabled button and goes straight to the repository. In tests no database is configured, so the call throws. In production it would probably write data. The handler needs to look at the same condition as the button: either mxbtnConfirm.Enabled or the form's userRights. Gating on the button's state keeps the button and the shortcut consistent. I still need to check each of the four forms' KeyDown handlers, because they may differ.

The test should build each of the four forms with a null entity. It sets the private userRights field to read-only and disables the confirm button. For the functions form it also fills mxtbNaziv so that validation passes and cannot be what stops the save. Then it calls the *_KeyDown method through reflection with Control|Enter and asserts that no exception escapes. An exception would mean the unset database was reached.